Expanding or playing a course chapter for the first time is unreliable. A second expand or play request that comes in before the rows appear builds the course rows a second time. The first lazy load can also leave the chapter closed, or collapse it, when it should open. Each chapter should load its rows once and open on the first request.

Right now the lazy build is guarded by `panelCourseJoin.Controls.Count == 0`. That check only holds while no row controls exist yet. The rows probably arrive after `LoadCourseJoint` returns, so a second click or play request in that gap passes the guard again and builds the rows twice. I want to guard on `CourseJointHeight` instead. That only works if `LoadCourseJoint` sets it at once, before any rows arrive, so I still need to check and probably adjust that method. Checking the row count or a separate loading flag would leave the same race, or add state that duplicates what the height already means.

After a lazy load the control has not grown yet. The open/close branch below decides from `panelControl.Height`, so I force that height to 0 so the branch sees a closed chapter. Then a click opens it, and a play request opens it without toggling. A test should fire two requests before the rows load and expect one set of rows. It should also check that the first click and the first play request both leave the chapter open.